The section chart report test only ever tries one section (section 2), so the report's "همه" (all sections) choice goes untested. Its expected count is also off: it counts leave requests from the first of Azar up to the first of Dey inclusive, yet checks that number against the Azar row alone, so a request dated the first of Dey would break it. I want the test to cover the all-sections choice and to check that one whole month's daily-leave requests show up correctly in that month's row.

Right now the test posts the report form with EditSections set to "2" and months 9 to 10 of 1405, with every card ticked. It builds its expected figure by joining Requests to EMPLOYEE on EMP_NO, filtering SEC_NO = 2 and Type = 57, for StartDate from 1405/09/01 up to but not including 1405/10/02. Then it asserts a row "1405/09", that count, "57", "مرخصی روزانه". That upper bound takes in the first day of Dey, which belongs in the 1405/10 row. The test only agrees with the report while no type 57 request falls on that day.

I'll switch the section to "-1", the all-sections choice, and set both month fields to 9 so the report covers Azar alone. The expected query loses its section filter, so the EMPLOYEE join is no longer needed. The exclusive bound moves to 1405/10/01 so the range is exactly the month. I keep the leave >= 2 guard so the row check can't pass on an empty month.

One thing still needs a look. Without the join, the expected count includes requests whose EMP_NO has no EMPLOYEE row. If the report's all-sections path still goes through sections or employees, those requests would not show up in it. The seeded data probably links every request to an employee, but I'll check how the report gathers rows for "-1". The test should pin down that the Azar row under all sections equals the number of type 57 requests starting in Azar, with nothing from Dey.